The SigCtl control reports through its IObjectSafety implementation that it handles untrusted callers and untrusted data. It loads VIEW_SIGN.dll and writes to outputfilename, so that claim is wrong. A host should never be told otherwise, and requests to enable those options should be refused.

Right now GetInterfaceSafetyOptions sets both pdwSupportedOptions and pdwEnabledOptions to INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions is empty, so it silently accepts any request. The control loads VIEW_SIGN.dll and writes a file named by outputfilename, so it should not advertise either option. I'll return 0 for both outputs and leave a short comment explaining why. Dropping only one flag would still misstate what the control can handle.

In SetInterfaceSafetyOptions, a caller that asks to enable any option should fail rather than get an apparent success. So if pdwEnabledOptions is nonzero I'll throw a COMException with E_FAIL (0x80004005). A call with a nonzero mask but zero enabled options asks for nothing and should still succeed. SigObj.Data gets the same treatment. The test should loop over both Data and SigCtlUC and check three things: both outputs are 0, (3,3) throws, and (3,0) passes.